When account ledger entries (ACT_DEKONT) are created, each line number is one past the highest IRSRRECORDCOUNTER across the whole firm. The number keeps growing across unrelated accounts, periods and dates. Numbering should restart for each account on each date within the current period, so every entry group is numbered from 1.

Today the next IRSRRECORDCOUNTER comes from a MAX over ACT_DEKONT filtered only by FIRMAID. CREFID, IDEKONTMAIN and DEKONTTARIH are already passed in lp, but the query ignores them. The counter is therefore a firm-wide sequence. A second entry for an unrelated account gets 2 instead of 1. The expense path is being fixed the same way, scoping MAX(ITEMNO) by company, period, item and date. I want the two paths consistent, so I add the three existing parameters to the WHERE clause rather than adding a new counter table.

When no row matches, MAX returns a single row with NULL. That probably turns into 0 through StrToInt, which gives 1 for the first entry, though I should confirm how StrToInt handles an empty string. A test should post the same document twice plus an entry for a different account. It should then check that the repeat gets 2 while the other account starts at 1.